The printing and PDF-export paths in FireForm never release the PDF generator, the source document and the renderer once they have finished using them. Each print or export therefore holds on to native resources and file handles longer than needed. These objects should be freed promptly after use.

Right now the print path creates `PDFGenerate`, saves its pages to files through `SaveToFiles`, builds a `PDFRender.Render` from those filenames and calls `PrintPdf`. None of these objects is ever disposed, and neither is `plain`. The export path has the same gap: it saves `PDFGenerate` to a temp file, reads the bytes into a `MemoryStream` and deletes the file, without disposing `PDFGenerate` or `resourcename`. These types probably wrap native PDF handles or open streams, so the resources linger until finalization. That can leak memory and may keep files locked, which could also get in the way of the `File.Delete` on the temp file.

I'll add explicit `Dispose` calls at the point each object stops being needed. The generator and its source get disposed right after `SaveToFiles` or `Save`, and the renderer after printing. I'm not wrapping them in `using` blocks, to keep the edit small. One cost of that choice is that an exception thrown mid-way still skips disposal. In the export path, the disposals come before `File.ReadAllBytes` and `File.Delete`, so any handle on the temp file should already be released by then. A test should check that the temp file is gone and that the returned stream holds the full PDF.